The mission tests around firing the assault rifle are fragile. One holds fire for a fraction of a second and then expects exactly 25 rounds left in the gun and 95 in total. Whether the gun gets off four or five shots in that window depends on frame timing, so the count can come out different. The mission also starts with enemies, who can act on the player during a test about ammo. The tests should check the gun's behaviour, its fire rate and ammo bookkeeping, without depending on exact timing or on enemies.

`Play` loads the menu, starts Blockade City through `PlayMission 0` and waits a second, so the enemies set up by `GameController` are live while the test runs. The fire test presses `Fire_OnDown`, waits 0.45 s and releases. It then asserts the ammo label reads "25", the in-gun count is 25 and the total is 95. At roughly ten rounds a second, 0.45 s sits close to a shot boundary, so one frame either way changes the result. The reload/switch test has the same problem: it expects 25 left in the AutoGun3 after switching to the sniper, even though it held fire for 0.49 s.

I'll clear `enemies` on the `GameController` right after `PlayMission`, so the player's side is alone. I still need to check that emptying that list really keeps enemies from acting; it probably does, if the controller drives them through it. For the fire test I'll hold for a full second and read the real count with `Player.GetGunAmmo()`. I assert it falls within 19 to 21, a tolerance of one shot either side of ten. Then I check that the HUD text, `Global.GetInGunBullet` and the total all agree with that number. The old figures (25 in the gun, 95 in total) put 70 rounds in reserve, so the total should be 70 plus what is left. That ties the totals together without fixing the exact number of shots.

In the reload/switch test I'll record the count right after releasing fire, before `Reload_OnDown`. I then assert that the AutoGun3 still holds that same number after the switch. What the test keeps checking is that the interrupted reload leaves the magazine untouched. The 0.49 s wait can stay, because the assertion no longer depends on how many rounds it fires.